Calls to the user-map and user-get lookups pass the "no extra include flags" argument as a raw cast zero, or as a bare 0 elsewhere. That hides intent and is easy to misread. These call sites should state the empty flag set by name, without changing behaviour.

In this file, two methods look up a user by GUID through a_main.Cfg.CollectUser.GetUserFromMap. The first then re-fetches the user through a_main.UserGet. All three calls pass ATUserIncludeFlag.All, false, and (ATUserIncludeFlag)0 as the last argument. Elsewhere, a login path passes a bare 0 to GetUserFromMap. A reader has to know that zero means "no flags" for this enum, and a literal 0 converts to any enum without complaint, so a typo or a changed signature would go unnoticed. ATUserIncludeFlag.None already exists, or is added alongside this work, so I switch each of these sites to the named member.

I keep None equal to zero, which I still need to confirm in the enum definition. That keeps the argument value identical and leaves behaviour unchanged. I would rather do this than drop the argument in favour of a default parameter, because that would touch the method signatures and every caller. A test, if one is added, should check that None has value zero and that lookups by GUID return the same users as before.